The edit-plan test that leaves a modified design through the back button only covers the "don't save" answer. It never checks that choosing save on the save question actually posts the house layout to the server before the app returns home. That path needs coverage.

Right now the test places a wall with H13bSteps.Click and picks the 100 thickness button. It then presses the left menu's back button and waits for the NewBuildPanel question. Next it clicks dontSaveBtn and waits for Scene_Personal with PersonHomePanel shown. Last, it asserts the current WallList is empty and that no modify record remains. The save branch of that dialog is never exercised. A regression where saving skips the upload, or hangs before going home, would pass unnoticed.

I'll switch the click to saveBtn. Before any interaction, I'll capture the request log with SaveRenderSteps.Requests so that only requests from this run are counted. After arriving home, I'll assert SaveRenderSteps.Posted reports a "SaveHouseLayoutSolution" request. The existing checks still apply, since after a save and return home the wall list should be cleared and no modify record left. The 600-step wait probably covers the network round trip. The don't-save path should probably still be covered by another test; that needs a look.